Entering a test indication above the device's maximum capacity is currently rejected, even though going over capacity should only be a warning. Only the general value checks should refuse a reading. When one of them fails, the capacity alert should still be reported alongside those errors, so the user sees every problem at once.

Right now the Validate overload that takes a conveyor number and an indicationService uses ValidationStateBuilder.AppendErrors to merge the general Validate(candidate, acceptNegativeValue) result with AlertMaxDeviceCapacityExceeded. Because of that merge, the capacity alert counts as a failure by itself. A value that passes every general check but exceeds GetMaxCapacity still fails validation, and that is wrong for something meant to be a warning.

My fix is to let the general validation decide success or failure, and attach the alert only in the error branch. I'll use MapError on the general result and have state.WithErrors add the alert there. A valid value then passes even when it is over capacity, and a refused value still reports the capacity alert with its errors. The warning for accepted values probably needs to appear where the reading is set, so I should check that site and update this summary comment to match.

Tests should cover three cases: an over-capacity value that is otherwise valid is accepted; an invalid over-capacity value reports both the general errors and the capacity alert; and an invalid value under capacity reports only the general errors.